Pressing the edit button on a run preset in the drains toolbar does not give a working editor. The editor panel in the scene has a title, a name field and Save and Cancel buttons that do nothing. There is no way to change a preset's chamber style, sewer type, pipe colour, line type, thickness, pipe count, arrow type or arrow count. Users need to tweak the Foul, Storm, Combined and custom runs before drawing. Saving should update the preset, its toolbar buttons and the stored presets. Cancelling should discard the edits.

Right now the scene builder creates the editor panel with a title, a name input and Save and Cancel buttons. None of the buttons has a listener, and none of the panel's references are assigned. The panel class itself only has OpenRunPreset, which throws NotImplementedException. I am filling in the panel's logic at the same time: it gets a working copy of the preset, cycle and change methods, and field references. The scene side has to build the controls those methods act on and wire them to the panel.

Every editable property is a choice from a fixed list or a bounded number. Chamber styles are the MH_ and IC_ entries of DrainStyle. There are six sewer types and four line types. Thickness runs from 0.5 to 10 in 0.5 steps, and the pipe and arrow counts have small ranges. A single row shape covers all of these: a label, a centred value text, and "<" and ">" buttons that call the panel method with -1 or 1. So I am writing one StepRow helper that returns the value text. Dropdowns or sliders would each need their own wiring, and sliders fit poorly with enums. Using persistent listeners with an int argument keeps the wiring in the built scene rather than in runtime code. I still need to check that AddPersistentListener has an overload that takes an int argument.

Two rows break the pattern. The chamber style row also needs an icon, so I add an Image under the row and narrow the value text to make room. The line colour is not stepped. It is a swatch button that calls ChangeLineColor to open the colour selector, and its Image becomes lineColorSwatch. It gets a null caption, so I need to confirm Btn accepts null text. For sewer type, I collect the row's buttons with GetComponentsInChildren<Button>(true). OpenRunPreset can then disable them for presets whose type the toolbar fixes. Inactive children are included so nothing gets missed.

The rows are laid out top to bottom. The Line heading sits between the sewer type row and the colour row, and Save and Cancel sit near the bottom at y 845. Save calls SavePreset and Cancel calls CancelEdit. The panel's colorSelector reference is not set here. It probably needs wiring wherever the colour selector is built, and I still need to check that.

Tests press controls by path, so the object names are part of the contract. Examples are ChamberStyle/Next, ChamberStyle/Value, LineColor/LineColorButton, SaveButton and NameField. One test should open the Foul preset and read "MH_Square_Filled" from the chamber value. It should press Next and pick green through the selector, then check that the swatch shows green while the preset does not yet. After Save, it should check that the same preset object holds MH_Circle_Filled and green, and that the toolbar icons and the saved presets match.